Several view controllers cast action properties to ActionBase before they touch Enabled or subscribe to ExecuteCompleted. The casts are redundant noise that makes the code harder to read. The wanted outcome is plain member access, with the same behaviour and no change to which actions get enabled or disabled.

In CreateApiTokenDialogViewController, the token-generated branch and OnActivated both cast GenerateApiTokenAction to ActionBase before indexing Enabled with the CREATE_API_TOKEN_DISABLE_ACTION_REASON_TOKEN_ALREADY_GENERATED key. ElrivioModelDifferenceViewController does the same cast on base.CreateModelDifferencesAction to add and remove its ExecuteCompleted handler. Enabled and ExecuteCompleted are probably reachable straight from the declared action types, which would derive from ActionBase, so the casts add nothing. I still need to check the declared type of GenerateApiTokenAction before I rely on that. If one of these properties turns out to be declared as something that does not expose those members, dropping its cast will not compile.

I will remove the casts rather than add a typed helper or local variable. That is the smallest edit and keeps the controllers consistent. Runtime behaviour should be unchanged: the Enabled reason is set to false once a token exists, it is reset to true on activation, and the handler subscription stays balanced between OnActivated and OnDeactivated. A successful build is the main check. An existing test that covers the action being disabled after a token is generated and re-enabled on activation would pin the behaviour down.